The analysis graph dialog's view model no longer builds. This part of the class still refers to backing fields and an enum member by names that have since been renamed elsewhere: the y-axis scale field, the gene-expression plot view model field, the per-curve-type curve store, the zoom field, and the "no scale" member of ScaleRepresentation. It also carries a long list of using directives it no longer needs. It should build against the current names and behave exactly as before, with no functional change, so the dialog and the rest of the library can be built and tested again.

This part of the dialog view model holds several property bodies and helpers that read and write private fields directly. YScale gets and sets yScale and raises a change notification. GeneExpressionPlotViewModel does the same with geneExpressionPlotViewModel. The curve store is a dictionary from CurveType to a per-target dictionary of curve collections. It is named curveDataStructure here and is filled, looked up and cleared in several places. The zoom setter stores into currentZoom. The view model defaults the scale to linear when it finds ScaleRepresentation.NoScale.

The other partial files of this class now use different names. They reach the curve store through curvesAvailableForAddition, the event aggregator as eventAggregator, and the curve-type list as availableCurveTypes, and they refer to ScaleRepresentation.Logarithmic10. So the fields and the enum have been renamed, and this file is the one still on the old spelling. The mapping I apply is yScale to scaleRepresentation, geneExpressionPlotViewModel to geneExpressionAnalysisPlotViewModel, curveDataStructure to curvesAvailableForAddition, currentZoom to displayedCurveDataBounds, and NoScale to None. I still need to check the field declarations to confirm those exact names and types before relying on them.

I could add private aliases with the old names, or wrap the new fields in small accessors. That would keep two names for one piece of state inside a single class, and it would hide where the store is really touched. Renaming each reference in place keeps the partial files consistent and is easy to review. I am leaving the public property names alone, YScale and GeneExpressionPlotViewModel, along with their OnPropertyChanged expressions, because bindings depend on them. The only other edit is the stale field name in the comment in ReevaluateCurves, so it points at the renamed store. Several using directives are dead, including the internationalization, factories, tag names and results namespaces. I remove them as part of the cleanup, since the other partial files are trimmed the same way.

Behaviour has to stay the same, so I check the order-sensitive spots as I rename. Melt entries are still added to the store only when AnalysisController.AreMeltPhasesPresent() is true. In ReevaluateCurves the short-circuit order stays the same: ContainsKey, then the empty-count check, then the validation lookup, so that lookup is reached only for targets present in the store. In the normalized-data reset, curves are still removed from DisplayedCurveData before the stored set is cleared. The zoom setter still ignores a null value. The scale default still goes through the YScale setter, so the dependent toggles are notified. Whether None has the same meaning as the old NoScale is worth a quick look at the enum.

Beyond this file, the other partial files need the matching renames, and some of them are not pure renames. The raw-data update now filters acquisitions by AcquisitionOrigin.Cycling. Melt phases are selected by RunPhaseTypes.Melt. The dual-label branch now tests TargetType.Test. The assigned-target filter now looks at tube.Sample and SampleType.NotInUse. I will handle those alongside, and I will also look for any remaining uses of the old names anywhere in the library.

Tests should check that opening the dialog without melt phases registers only the RawData and NormalizedData entries, and with melt phases registers all four. A view model starting at ScaleRepresentation.None should end up at Linear and raise YScale. Setting a null zoom should keep the previous bounds. Resetting normalized data for a target should remove its curves from the display and leave its entry empty, and ReevaluateCurves should then request a new analysis only when the target's normalization and filter data are valid.